The micro-game camera is driven by a hand-written brain that the scene builder attaches to a separate "Camera Brain" object and that searches for virtual cameras every frame. The project now has the real Cinemachine package, so this hand-written brain should go. Micro-game virtual cameras should take over and release the main camera through Cinemachine itself, set up on the player's main camera.

Right now AddMicroGames calls Wired to make a "Camera Brain" object carrying MicroGameCameraBrain. In LateUpdate that class scans FindObjectsOfType<CinemachineVirtualCamera>. It picks the active one with the highest Priority above 10 and copies that camera's world position and rotation onto Camera.main. It stores the main camera's local pose the first time and puts it back when no virtual camera is live. Its own summary says it exists only because the package is absent. Now that Cinemachine is available, this duplicates what the package's brain does. It also ignores blending, and it does a full object search every frame.

The plan is to delete the class and add a CinemachineBrain directly to s.camera.gameObject. I would not keep the custom brain next to the real one, because two components would be writing the camera transform. The 10 threshold came from the player's own view. I still need to check that the player's view and the micro-game virtual cameras have priorities that work with the real brain. I also need to check whether the brain's default blend matches the old instant snap, or whether a cut is wanted. The same cleanup is happening elsewhere: EventTrigger replaces a hover helper in the menu. A test should check that a micro-game's live virtual camera moves the main camera. It should also check that the camera returns to the player's view when that virtual camera is disabled.